Some code in the library container view model is harder to read than it needs to be. The path-shortening helper copies its input into a throwaway variable before splitting it, and stores its result in a temporary just to return it. The children-building loop and the background icon-download loop use vague or oddly cased names such as obj, x and LIBContainerLVMObject. I want these spots tidied so the intent is obvious to whoever maintains the icon loading and path display next. Behaviour must stay exactly the same: same strings returned, same children, same queue handling and thread starts.

The path helper checks strOrgPath for null or empty, then assigns it to a local str that is used only once, to Split on splitChar. After that it handles the lengths 0 and 2 and otherwise builds the last two folders joined with a backslash into resultFolder, which it then returns. Neither local does anything, so I split strOrgPath directly and return the concatenation inline. The value is the same for every input, and the null/empty check still runs first, so Split never sees a null string.

In the method that builds the children collection, the loop variable obj is each LibraryContainer from _LibraryContainer.Children, wrapped in a new LibraryContainerViewModel. Calling it child says what it is. The comment above the loop about needing non-null Children is still accurate, and I leave it in place. The image worker loop is the noisier spot. It dequeues an item named x from pendingImageUpdates under the lock, takes its Target as LIBContainerLVMObject, and skips the item when that target is null. I rename these to request and viewModel, and I update the later uses too: the ArtUri check on viewModel._LibraryContainer and the argument passed to Start on the low-priority download thread.

The lock scope, the break when the queue is empty, the continue on a null target, and the rule of waiting for the previous download before starting a new one are all left as they are. Only identifiers and temporaries change. The renamed names are locals, so nothing outside these methods depends on them. I could also rework the length checks in the path helper, but that would alter its logic, so I keep it out of this cleanup. A test should pin the helper's outputs: an empty string for null or empty input, folders[1] when there are two segments, and "a\\b" built from the last two segments when there are more. Existing icon-loading behaviour should be checked by hand.